The report-building method that writes the heading table, the point tables, and the parts-and-features table is hard to follow. Its row counts, chunking values and loop indexes carry meaningless numbered names such as num2, num5 and num12. Several conditions are stored in single-use flags before being tested. The comments have to spell out what each number means, and that is fragile when someone adjusts the layout. I want the method readable on its own, with the generated Word document exactly as it is today: same tables, rows, text, borders and bookmarks.

The method first builds a seven-row heading table and inserts it. It then splits the main point list into tables of at most 1000 rows and inserts each one. Last, it inserts a parts-and-features table, which it built at the start with Gr + num + 6 rows. Every count and index along the way is a numbered local: num2 is the heading row count and num3 the parts-table row count. num4 and num5 are the chunk size and chunk count, and num6 through num8 are chunk start, end and length. num9 through num12 are the loop indexes over table rows, parts, part points and features. The comments already explain each of these, which shows the names carry no meaning of their own.

My plan is to give each local a name that says what it is: headingRowCount, partsTableRowCount, chunkSize, chunkCount, chunkStart, chunkEnd, chunkRowCount, rowIndex, partIndex, pointIndex and featureIndex. The bool locals flag, flag2 and flag3 are each assigned once and tested on the next line. Inlining them puts the condition where it is read, and nothing else refers to them. Existing comments that name num5, num8 and num3 need to be reworded to use the new names, or they will point at names that no longer exist.

I am keeping this a pure rename. I considered extracting the repeated cell-formatting blocks into helpers, or replacing the manual ceiling division with a library call, since the code invites both. Each would change more lines than I can check by eye, and the aim here is readability without any risk to output. The table variables table through table6 and the part-row count num keep their names, because they are used across more of the method than I am touching. I will give them the same treatment in a separate step.

When inlining the flags I keep the non-short-circuit | operator exactly as it is. The comments state that both Col[0] and Col[1] are evaluated on every row. Switching to || would change which rows can throw when a column is missing, so that is not a rename. The blanking of the "$" marker in the caller's GrList and PointList also stays, and so does the condition for the end bookmark: featureIndex equals the last GrList index. The ceiling logic is unchanged. Count / chunkSize is rounded up when the product falls short, so zero points still give chunkCount 0 and no point table. The final chunk is still clamped to the list length, so chunkRowCount stays between 1 and 1000 inside the loop.

Nothing outside this method should need changes, because every renamed identifier is local. Before finishing I will still search the project for any stray reference to the old names in comments, and read the remaining comments around lines that refer to these counts.

A test should fix the output, not the names. It should check the document for a sample with, say, 2500 points, expecting three chunk tables of 1000, 1000 and 500 rows. A sample with zero points should produce no chunk table. The parts table row count should equal GrList count plus num plus 6, with the last row at the spacer height. The test should also check that a "$" row with non-empty Col[0] becomes a merged separator and that a "$" with empty Col[0] is blanked. Finally, it should check that the end bookmark appears only when the last GrList row is a data row and markend is set. Comparing generated documents from before and after the rename would confirm nothing moved.